DisplaySettings still gets its registry application name through the HostServices.AppContext.AppInfo wrapper, while the rest of the app is moving to the standard VB My.Application info. Loading and saving display settings should use the same assembly-name source as the other settings code.

Today LoadSettings and SaveSettings in DisplaySettings both build appName from HostServices.AppContext.AppInfo.Info.AssemblyName. That name is passed to GetSetting and SaveSetting, so it becomes the registry application key. The other settings code, AppSettings, is switching to My.Application.Info.AssemblyName, and the window title users are switching to My.Application.Info.Title. If DisplaySettings keeps the wrapper, it stays tied to a host layer the rest of the code is leaving. I switch both methods directly to My.Application.Info.AssemblyName. I don't route through another helper, because the comments require load and save to use the same name and section.

The main edge case is the key itself. If the wrapper's AssemblyName ever differed from My.Application's, previously saved colours would stop being found. Whether it can differ still needs a look. A test should save, then load, and confirm the values round-trip, with Booleans stored as "1"/"0".